The route-handling code has redundant statements. A Process object is created and then thrown away right before Process.Start replaces it. There is also a needless cast when adding a gateway ID to the in-use list. I want these removed so the code reads clearly and static analysis stops flagging them, with behaviour unchanged.

In this file, both command helpers assign a new Process to the Process variable. The variable is then overwritten by the return value of Process.Start(ProcessInfo), so that first instance is never used and only adds an allocation that confuses readers. I can drop the assignment and let Process.Start supply the instance. That changes nothing at runtime, because the discarded object was never started or configured. Further down, tempGwID is cast to GatewayID_IP before being added to lstTrboIPsInUse. That cast only makes sense if tempGwID is not already that type. Before I drop it, I need to confirm the declared type of tempGwID so the call still compiles.

The sibling file has the same pattern, a Process created twice in a row. I'll clean those up together, and I'll inline the args string in DeletePreviousTRBORoutes. There is no new behaviour to test. A build plus the existing route add, delete and print paths should give the same command output as before.